Knowing a member's stored password hash should not be enough to sign in on the public member login or to reset a password. Staff must still be able to sign in as a member from internal addresses. The echoed user name should display as plain text.

This staff page takes UserName and UserPass from the request and, for internal addresses, signs in by building MemberInfo(txtUser, txtPass), where txtPass is the stored hash. The public login probably uses the same constructor path, which would explain why a hash passes there as if it were a password. I want the public path to take only real passwords. The staff path should call an explicit member login on an empty MemberInfo that expects the hash, so the staff page keeps its behaviour. I still need to check that the other callers of the constructor get the plain-password meaning. The page also writes Request["UserName"] straight into past.Text, so I will HtmlEncode it.

Reset links and the weak-password redirect stop carrying the hash. They move to a reset token that is kept in the session or sent by mail. Tests should check that posting the stored hash on the public login gives "Invalid Login, please try again", that the reset mail does not contain the hash, and that the redirect ends at un= with no pw.